The dependent-inclusion page (PagIncluirDependente) still depends on a XAML markup file and on handlers that the markup wires up. It also imports the S4EMobile.Planos.Associado Model and ViewModel namespaces. The app's other pages (login, password change, home, token) are plain code-built ContentPages, and this page already lays out its own fields in code. It should work the same way: no markup, no compiled-XAML step, no leftover handler stubs, and it should build cleanly without those namespaces.

Today the class has the XamlCompilation attribute and a constructor that only calls InitializeComponent. It also carries a set of event handlers meant to be wired from markup. cpf_Unfocus and CPF_Unfocused both forward to CPFValida(cpf, confirmaCPF). The Procurar*_Tapped handlers forward to TapBuscarSexo_Tapped, TapBuscarParentesco_Tapped and the others, always passing nome. proximoPagamento_Unfocused calls ValidarData, and Button_Clicked calls Salvar(this). The doc comment on Button_Clicked admits that one tap can run Salvar and also execute the bound Procurar command. Yet the class already has S4EImageEntry fields and a builder that creates the twelve-row grid in code. So the page is half markup and half code, and the markup side is what ties it to InitializeComponent and the two namespaces.

I want to drop the markup side completely rather than keep the constructor and redirect the handlers into the code-built layout. Duplicate CPF handlers and a button that may fire twice are reasons not to carry these stubs over as they are. Whatever validation or lookup a field needs belongs next to where the builder creates that field. With the constructor gone the class falls back to the default parameterless one. I still need to check what invokes the form builder now, and whether CPFValida, Salvar, ValidarData and the TapBuscar methods are used anywhere else. The matching XAML file must be removed from the project, or InitializeComponent's generated partial will still be emitted.

A test should create the page with its parameterless constructor and no markup present, and confirm the fields exist in the grid. It should also confirm that one tap on the save button causes exactly one action.